Agents following a computed path stop short: the last waypoint of the path is dropped, both when the path is simplified and when it is randomized for wandering. The drawn debug path also keeps growing across repeated path requests. Agents should reach the true end of their path, and the debug drawing should show only the current path.

When a path succeeds, `this.path` comes either from `WanderPath(path)` or from a copy of the raw path. The simplifying routine only adds points where the direction changes, so the final node is never added. `WanderPath` loops with `i < path.Length - 1`, which skips the last element before it checks sign of view. Either way the agent ends one segment early. Also, `pathToDraw` gets `Destination.Value` added on every success without being cleared, so stale entries pile up.

The fix is to always append `path[path.Length - 1]` after the direction-change loop, guarded by `path.Length > 0` so an empty array doesn't throw. The wander loop should run over the full length, and `pathToDraw` should be cleared before the destination is added. I'd rather not special-case the end point somewhere else, because callers expect the list to end at the goal. One thing to check is whether the simplifier's loop can already add the last point, which would make it appear twice. A test should show that the final waypoint matches the last path node, and that `pathToDraw` holds one entry after several successes.